The CreateProgress sequence has a proxy marked as having an implementation, but nothing builds the progress handle and answers the caller. Sources that ask for a progress display get no response and cannot go on to update or close it. CreateProgress should take the progress name, hand back a handle for later updates, and show nothing on screen until the first update arrives.

The region for Sequence_CreateProgress holds Sequence_CreateProgress_Proxy_44e3c9d2, tagged with SequenceImplementationFound, but there is no implementation method for it to dispatch to. I'm adding Sequence_CreateProgress_Impl_44e3c9d2 with the same suffix, modelled on the other sequence implementations. The proxy probably forwards context, id, source and call, and that calling shape still needs checking. The guards follow the usual pattern: a negative ExecutionPosition throws ExecutionNotStartedException, a positive one throws ExecutionFinishedException, and the state goes to Executing and then to Finished. The call is checked with DbC: it must not be null, it must have exactly one destination parameter, and that parameter must be a LocalizedStringValue.

Creation only wraps the name in a ProgressInformationHandle and answers through source.Execute with an AsyncResult carrying BrinoLinException.Success. It does not touch the frame. Showing the dialog here would display an empty progress with no percent. Leaving display to the first UpdateProgress, which also keeps the text for CloseProgress, avoids that. Tests should check three things: a valid name produces exactly one success response with a handle, a wrong parameter count or type fails the DbC checks, and calling out of position throws the matching exception.